The hero details screen has no end-to-end coverage for three flows: raising a hero's star, upgrading a skill, and equipping then removing a weapon. Each of these spends or moves something on the server side, so a regression would go unnoticed. At least one visible fault exists today: after a star-up, the star row keeps the old stars and adds the new ones instead of showing the new count. The test weapon also needs to be usable by the test warrior. These flows should be pinned down, from what the screen shows to what the server's role records.

The test class already has helpers to enter the game, run commands (click, wait), wait for a path to appear, dump the UI tree with Show, and count or click the n-th match. OpenWarrior opens the first warrior in the bag's profession filter. That is not enough here. The star-up needs one specific copy of hero_110001 while another copy serves as the material. The skill test needs hero_116001. So I want a way to open the details of the n-th visible card whose HeroIcon sprite has a given name. I search active UISprites under "UI Root" named HeroIcon with a matching spriteName, take the parent object as the card, and click it with UICamera.Click. Then I wait for the details NameLabel, as the existing helper does.

For the fighting value I don't want to hard-code numbers that depend on the stat formula. A small Label helper finds the line in the Show dump containing the path followed by "  [label" and strips it down to the label text. Then the test can check that equipping changes the value and unequipping restores it exactly.

While writing the star-up test, the star row is the weak spot. RefreshHeroStar calls GameUtils.CreateStarItem into mStarTabel without clearing it. After a successful star-up the table would hold the previous stars plus the new ones. The fix is to destroy the table's children before creating the stars. It goes in RefreshHeroStar rather than at each caller, so every refresh path gets it. The test pins it down by asserting exactly 2 StarItem(Clone) under the details StarTable after starring up.

The star-up test walks the whole path. The MaterialBar shows a gold cost of "2000". Clicking UpStarBtn with nothing selected raises "Not enough materials.". In the same-hero picker exactly one hero_110001 is offered, and one hero_110002 is offered for the other slot. Both counters then read "1 / 1". After confirming, gold shows "8000", MaxStarTips appears, and the popup can be dismissed. Back in the bag the count reads "5/50", and the server role holds 5 heroes, which shows the two materials really are consumed and not just hidden. Offering exactly one same-hero candidate also checks that the picker leaves out the hero being starred up.

For skills, I raise hero 116001 to level 2 on the server and re-enter, so the cap is reachable in one step. Skill_0 should read "Sand Lance" with cost "100". One upgrade gives "Lv.2", gold "9900", next cost "200", and u_skilllevel_exclusive of 2 on the server. A second click must be refused with "The hero cannot pass the player's level." and the level must stay at "Lv.2", so the cap edge is covered and not only the happy path.

For equipment, item 120001 in the test config has no hero_type. The equip popup probably filters by the hero's type, so I give it hero_type = 1 to match the warrior. The test opens the first slot, picks the first offered item, and equips it. It then checks that the slot shows the item_120001 icon and that the fighting label changed. Next it opens the equipped item, checks the name "Iron Sword", and unloads it. Finally it checks that the slot is back to the EquipPlus sprite with no item, that the fighting value is back where it started, and that the server item's u_equipherouid is 0.